The database helper has misleading names that make the signature-location code harder to read. The lookup method is called GetSignatureLocationsByDocumentTypeId, yet it takes a PDF file name and queries by file name, and the form that saves locations stores that same file name in a variable called documentType. Several locals are also misspelled "connetion". I want names that match what the code actually does, and a couple of needless temporaries tidied up, without any change in behaviour, so the next person reading this does not go looking for a document type concept that does not exist.

Right now the lookup method takes a string fileName, binds it as @fileName, and groups the returned points by page into a Dictionary<int, List<Point>>. Its name still says it looks up by document type ID, and nothing about it involves a document type or an ID. The form that calls it passes Path.GetFileName(PdfPath), and the save path does the same but calls the local documentType. So two places describe the key as something it is not. The cause is simply names that no longer describe the code.

I'll rename the method to GetSignatureLocationsByFileName, which is the exact key it queries on. Since this renames a public static method, every caller has to move with it. The form's draw-old-signatures code is the one I know of, and I'll search the solution for any other references before I finish. In the form's save block I'll rename documentType to fileName so it matches the lookup a few hundred lines earlier. That also makes it clear that save and load use the same key. I'm keeping the parameter name and the @fileName binding as they are, because those are already correct.

While I'm in the file I'll fix the misspelled dbConnetion to dbConnection in ExecuteNonQuery and ExecuteReader. GetConnectionString can return the formatted string directly instead of going through a misspelled temporary. In the grouping loop, the lst local only exists to add a point, so I'll index ret[key] directly. The Keys.Contains check that creates the list first stays as it is. None of this touches the SQL text, the connection string format, or the per-connection foreign-key PRAGMA on the write path.

Because everything here is a rename or an inlined local, the behaviour should be identical. A useful test saves locations for one file name across two pages and reads them back through the renamed method. It should check that the points come back keyed by the right page and in read order, and that a file name with no rows returns an empty dictionary. The build itself will catch any caller I missed.